The shop item repository no longer compiles against the updated UniRx. That release drops its own IObservable, IObserver and Tuple types in favour of the standard System ones, so every signature written against the UniRx versions breaks. The shop and other menus need to build and behave as before on the new library.

The abstract base repository declares CreateCollectionAsync and GetAllAsync as returning UniRx.IObservable<IItemCollection>. Inside GetAllAsync, a Defer gives each subscription its own masters and histories. The fetches are combined, paired with UniRx.Tuple.Create, mapped to Item objects, filtered through the matcher, and passed to CreateCollectionAsync via ChainTo. With UniRx now built on System.IObservable and System.Tuple, those qualified names no longer resolve. The fix is to qualify them as System.IObservable and System.Tuple. I prefer that to dropping the qualifier, because the file probably imports both namespaces, and explicit names keep it unambiguous. The logic stays as it is. System.Tuple exposes the same Item1 and Item2, so the projection that falls back to a new ShopBuyingHistory when ShopItemId has no history behaves as before.

The subclass override of CreateCollectionAsync must switch to exactly the same return type, or the override stops matching. Callers elsewhere need the same treatment: the random-order tuple in the shop list, the observer parameters, and the places where Unit has to be spelled UniRx.Unit. The helper extensions such as ChainTo must also accept System.IObservable. A test should confirm the project compiles. It should also check that each GetAllAsync subscription fetches again and still emits one collection, filtered by the matcher.